The capture scripts hard-code build number 40 in their version-label check and its description. Each build bump means editing every script by hand, and one that is missed starts failing or shows a stale number. The check should follow the project's single build number.

In V068Capture the version check builds its description and the expected label string, "Version {Application.version} (build 40)", with a literal 40. The other capture scripts also use a literal 40, in several styles: interpolation, string.Format, plain concatenation, sometimes with 40 wrapped as {40}. The cause is duplication. The build number lives in the project's version setup, but every test copies it, so a bump leaves the tests stale. I'll read it from GameVersion.Build in both the description and the expected label. That is better than keeping a per-file local copy, which would only move the duplication.

The label format must stay exactly "Version X (build N)" so the comparison with UpdateCheck.Label still works. I'll make the same edit in the sibling capture scripts. Where I spot other magic numbers, such as QualityTier.Apply(0/2) or the river half-width 7f, I'll replace them with named constants too. A test should confirm the check passes against the current build and stays unchanged when only the build number moves.